The wallet silver shown in the asset overview changes only when a balance message arrives. Silver gained from pickups or from received silver messages leaves it stale until the next balance update. The wallet should follow every event that reports the current balance.

Today AssetOverviewFeed.OnPacketBatch updates Liquid only for EVENT packets named "UpdateMoney". It reads key 1 as the balance scaled by 10^4, skips negative values and skips captures older than the current Liquid. Two other events probably carry the balance too. An AddSilver push has it at key 1, like UpdateMoney. A "silver message received" push has it as element 1 of the array at key 0. Both need entries in EventCodes (83 and 84) so their packets get these names. I'd rather not add two more else-if branches that copy the stale-capture and scaling logic. A small name switch that only pulls out the raw value keeps that logic shared. For the array case I have to guard against key 0 being missing, not being an Array, or having fewer than two elements, and return null then.

The test runs on from the existing wallet in the program's checks. It feeds an AddSilver packet at t0+2min that should give 1500 silver, then a SilverMessageReceived packet at t0+3min that should give 1750. That pins both where each value is read from and the division by 10^4.